When UseTypes is on, the facade generator looks up each field's type by the field's owning table name. Fields loaded from Access databases carry no owner table, so that lookup comes up empty and the facade for such a table is not produced correctly. Facades should get their typed assignments whatever the loader recorded as the field's table. Separately, the add-in's event declarations clash with same-named events on the AddIns base class. That clash should be declared explicitly so the build is clean, and the other add-ins need the same treatment.

In the assignment-building code, when Options.CodeGenerationOptions.UseTypes is set and the field is not a uniqueidentifier, I append the "TypeAssignment" template. I then resolve the type through Me.MainDatabase.Types.FindType(oField.Name, oField.Table) and replace @@TYPE with oType.Name. The same logic appears in two places. The second argument depends on Field.Table being filled in. The Access loaders probably leave it empty, so FindType finds nothing and oType.Name then fails or yields the wrong type. The object being generated, Inp_oGenerationObject, already knows which table, view or function it is for. Its ObjectName is the name the types were registered under when the types were created per object, so I key the lookup on that in both places.

I could instead fill in Field.Table in every loader. That spreads the fix across loaders I would still need to check, and it leaves this generator fragile. Using the generation object's name keeps the lookup tied to what is actually being emitted. One edge case needs a look: if ObjectName and the name the type generator used ever differ, for example in prefixes or case, FindType would still miss. I need to confirm FindType compares them the same way the type generator stores them.

The events ShowWindow, Finished, ReportError, ReportMessage and ReportProgress redeclare events that AddIns already has. I mark them Shadows so hiding the base events is intentional rather than an implicit warning. The other add-in classes get the same change. A test should clear Table on Customer's fields, run the facade generator, and check that the NameType assignment still appears. It should also compile the generated layers with types both on and off.